The salary calculation produces wrong figures for the classification 45 and 46 cumulative amounts when several employees are processed in one run. Totals for one employee pick up results belonging to other employees. Separately, the percentage per working day is derived from the wrong working-period figure. Each employee's amounts should reflect only their own data, and the daily percentage should rest on the total working months.

When the employee's suffix matches the first mutation's suffix, the code builds a DataView over dtCalculation and filters it only on the classification column, first '45' and then '46'. It sums ResultColumn into finalResult45 and BaseColumn into finalResult46. dtCalculation probably holds rows for every employee handled so far, so those sums take in other employees' rows. The fix is to add an EmployeeIdColumn equality on iCurrentEmployeeId to both RowFilter expressions, joined with AND. iCurrentEmployeeId is numeric, so its ToString() goes into the filter unquoted. I keep the same view and only change its filter. Rebuilding the query some other way would give the same result for more churn. I should check whether other RowFilter uses on dtCalculation elsewhere have the same gap.

Just above, finalResultPercentWorkingDays divides finalResultYearly by finalResultPercentWorkingPeriodActualMonth. That is a percentage for the current month, not a count of months, so the result is off. I divide by finalResultWorkingMonthsTotal instead. I need to see how that total is set and whether it can be zero, because the division does not guard against that. A test should run two employees whose classification 45 and 46 rows differ and assert that each total only covers its own rows. It should also pin down the daily percentage for an employee with a partial working year.